The review panel in the main window no longer fits the current button and drawing helpers. The "再載入 … 個標記" and "載入全部標記" buttons and the per-issue action that saves and redraws need to build and behave as before. Otherwise reviewers cannot page through occurrences or move on to the next issue after acting on one.

The issue action picks the next review issue with SelectNextReviewIssue, then saves the document and calls Refresh, and then awaits Draw. The two load-more buttons pass plain statement lambdas to Button. Each one widens `visible`, by at most SheetColumns or to the full occurrence count, and then calls Fill. The Button helper now probably takes a task-returning handler. These lambdas return nothing, so they no longer fit. Draw also probably no longer hands back a task to await; that still needs a look. I fix the call sites and leave the helpers alone, because other windows use them too. The synchronous lambdas return Task.CompletedTask rather than becoming async, which avoids async methods that never await. The issue action keeps its order: select next, save, refresh, draw.

The paging arithmetic stays the same. The "再載入" label shows Math.Min(Occurrences.Count - visible, SheetColumns), and "載入全部標記" appears only while visible < Occurrences.Count. A test should check that each click adds at most SheetColumns up to the total, that "load all" reaches the total, and that acting on an issue opens the refreshed panel on the next issue.